The guard around the ResBoxChanging flag in the event handler acquires and releases the result box's lock by hand, using a local variable, a try/finally and a file-level alias. It should be written in the plain idiomatic form, with the same locking behaviour, so it is easier to read.

Today each pass of the loop stores Command.Form.ResBox in a local, calls Monitor.Enter on it, and in a try checks ResBoxChanging: if it is already set the loop breaks, otherwise the flag is set. The finally calls Monitor.Exit on the same local. This is the pattern the C# lock statement already expands to, so the manual version only adds noise and needs the Monitor alias at the top of the file. I want to replace it with a lock on Command.Form.ResBox and drop the alias, since nothing else here uses it.

The behaviour should not change. lock also evaluates its target once, so the saved local is not needed. A break inside the block still releases the monitor before leaving the loop, just as the finally did. A null ResBox throws in both forms. The compiler's expansion also records whether the lock was actually taken, which is slightly sturdier than Enter followed by try. A test should check that a second entry while ResBoxChanging is set still breaks out of the loop, and that the lock is free afterwards.